Ground enemies that follow a timeline path have three defects. The cached ground path can go stale when the enemy moves to a different segment of the same length, so it follows the wrong curve. The twice-checked position lookup can index an empty point list. Hits routed through part damage never reduce the enemy's armor. Fix all three so path-following and damage behave correctly.

The ground-path cache (pList, normalList, groundPathLength) is rebuilt only when the timeline's ModifiedNo changes, when nothing is cached yet (groundPathLength < 0), or when pList.Length differs from localTime1 + 1. The comment claims the size check catches a move to another segment, but two consecutive segments with the same span length pass every test, so the old arc data is reused. I'll keep the span's start in a new private field initialised to -1, set it to endTime1 on each rebuild, and compare it in the condition. That is cheaper and clearer than hashing the segment's points. Separately, the checkTwice branch reads points[0].StartTime without checking for an empty array. Guarding with points.Length > 0 lets an empty list fall through to whatever the surrounding code does next, which I should double-check is sensible.

PartDamage records oldHp = Armor and then checks IsDead, but nothing in between applies damage, so parts never hurt the enemy. I'll call base.Damage with the same weapon, position, normal and forceMultiplier before the death check. I still need to confirm the base class doesn't also trigger death effects, which would double them. Tests should cover two equal-length segments yielding different cached paths, the checkTwice branch with an empty point list, and a part hit lowering Armor and killing at zero.